The customer walking coroutines in AICustomerController are hard to read. The three random values that shape the side-to-side sway of a walking customer have opaque names (angloid1, angloid2, angloid3) that say nothing about what they control. Each path-following loop also declares a local that is never read. I want both walking routines cleaned up so a reader can tell at a glance what each random parameter does, with the dead local gone. Movement must stay exactly the same, the sway included. This is part of a wider naming tidy-up across the agent controllers.

AICustomerController has two coroutines that turn off the AgentAnimator and the agentActionSystem and then walk the customer through a list of nodes by hand. Both pick three random numbers at the start. The first comes from Random.Range(1, 4), which is the integer overload, so it is 1, 2 or 3 and then stored as a float. The second is a float in 0.1 to 0.8, the third a float in 0.1 to 1.5. Inside the per-segment loop the position is a straight lerp from last to node.position plus a sideways offset. That offset is the cross product of the segment direction with Vector3.up, scaled by a nested sine and then by 0.13. Both coroutines also set a Vector3 tracker to transform.position before the while loop and never read it.

The names are the real problem, since angloid means nothing. Following the expression from inside out gives better ones. The first value multiplies agentProgress * PI inside the innermost sine, so it sets how many sway cycles happen over the walk: walkFreq. The second scales that inner sine before the middle sine is taken, so it is middleSway. The third scales the middle result before the outer sine, so it is endSway. These names match each value's place in the chain, and someone tuning the walk can now find the right knob.

I am keeping this a pure rename and not pulling the sway into a shared helper, even though both coroutines repeat the same setup and the same long expression. A helper would be the cleaner end state. But this change is meant to be behaviour-neutral, and a refactor that merges the two walks raises questions about their differences (for example, what happens before the loop, such as the animator Speed call), which I should check separately. The Random.Range(1, 4) integer overload stays untouched on purpose, since changing it to floats would change which frequencies can occur. Removing tracker is safe because nothing reads it, and deleting the declaration also drops its read of transform.position.

The same cleanup is happening in the sibling agent controllers. ProgressionAgentController and ProgressionAristocratController drop an unused origin local in their walk loops and give their speech-bubble variables descriptive names. EndGameAgentController renames fullTime to distance, because the value is a Vector3.Distance and not a time. I should keep the same approach here, renaming only where the meaning is clear and removing only locals that are truly unread. Nothing outside this class refers to these locals, so no callers need to change.

Since nothing should change at runtime, the check is that the project compiles with no leftover references to the old names in either coroutine. A play-mode check of a customer's walk with a fixed Random seed should then give the same positions and rotations frame by frame as before. That pins down that the sway expression was only renamed, not reordered: the innermost sine still uses walkFreq, the middle one middleSway, and the outer one endSway.